The formula functions that rank a number within a range, along with several other evaluators, reach shared argument-checking and cell-reading helpers through a class named after one specific worksheet function. The name suggests these helpers belong to that function. That misleads anyone reading or extending the evaluators, and it ties unrelated functions to an unrelated class. I'd like these call sites to reach the helpers through the general parsed-token class instead. Every result must stay exactly the same: values, error codes, and the order in which arguments are read.

Right now this file's evaluators call IsTypeFunction for everything that isn't rank-specific. SpecTestSub validates the optional order/significance argument. WarnFormat turns the reference argument into a range list or an inline array, and reports "no error" by returning the value 255. TryHandleChar converts the target value to a double, honouring Dates1904. SendRunnerPage normalizes sheet, row and column bounds so each loop runs from lower to upper. ReadFile reads a cell that has been adjusted for the evaluation state. None of these are about type testing, yet they are all reached through a class whose name says they are.

The goal is that these shared helpers are reached through TParsedToken, which is a more natural place for utilities used by every token evaluator. I could leave forwarding wrappers on IsTypeFunction so callers keep compiling. That would keep the misleading name in use and leave two ways to reach the same code. So I'll update every call site directly, keeping the argument lists exactly as they are. That includes the out parameters, the ErrNA default, and the three trailing flags passed to WarnFormat.

Behaviour has to stay untouched. The 255 sentinel comparison, the early return of the first error cell found in a range, the #NUM! when the significance is below 1, the #VALUE! when the target can't be converted, and the order in which the arguments are read all stay as they are. Only the qualifying class name changes. The only risk I see is a helper on the new class that doesn't have exactly the same signature or semantics, for example a different treatment of Dates1904 or of the bound swapping. That still needs a look before I trust it.

This isn't confined to this file. A sibling rank implementation uses the same five helpers. Another evaluator calls ComputeHeader and GetPeopleAsync through IsTypeFunction. The array-handling code uses OutputType, DeleteNode, UpdateSeats, InvokeGcm, SetStatus, IsBaseProperty and Whitespace. All of those move to TParsedToken in the same pass. Any reference I miss will probably fail to compile, so a full build is my first check. I'll also search the project for remaining IsTypeFunction uses, because something may still legitimately belong there.

For tests I want rank-style results pinned before and after: ascending and descending order, ties, values outside the range, an error cell inside the referenced area, and an inline array as the reference, which should give #REF!. I'll also cover a non-numeric target giving #VALUE!, a significance below 1 giving #NUM!, reversed range bounds across multiple sheets, and a date target under the 1904 date system.